The digital-mode identifier always builds its 4800-baud and 2400-baud four-level FSK lanes, whatever the channel rate. It only checks the rate before adding the TETRA lane, which it skips when the channel is too narrow for two samples a symbol. At low channel rates the FSK lanes get a symbol rate the channel cannot carry and feed their decoders garbage. The identifier should carry a mode only when the channel gives its rate two samples a symbol. The NXDN accessor must keep working whichever lanes exist.

Today the constructor of DigitalIdentifier builds a fixed list. Index 0 is the 4800-symbol lane feeding DMR, P25, 9600 NXDN, M17 and D-STAR. Index 1 is the 2400-symbol lane feeding 4800 NXDN and dPMR. TETRA is the only lane guarded, by channelRate >= 2.0 * TetraDecoder.SymbolRate. The FSK lanes are built even when channelRate is below twice their symbol rate, so at, say, a 6 kHz channel the 4800 lane samples under two per symbol. Its decoders are then fed symbols that mean nothing.

I'll apply the same guard to every lane: the 4800 lane only when channelRate >= 2.0 * 4800, the 2400 lane only when channelRate >= 2.0 * 2400. The existing TETRA comment moves up and broadens to cover every rate. A rate below 4800 leaves no lanes at all, and _lanes becomes an empty array. I need to check that the code iterating _lanes handles that without trouble; it probably just loops.

The catch is the Nxdn property, which reads _lanes[1].Sync.Declared. Once lanes are optional, index 1 may not exist. The 2400 lane also sits at index 0, not 1, when the 4800 lane is dropped and the 2400 lane isn't. I could compute the index of the slow lane, but keeping a nullable field for the 2400 lane is simpler and survives any reordering. Nxdn then compares _slow?.Sync.Declared to DigitalProtocol.Nxdn. When the slow lane is absent, that comparison is false, so it falls back to _nxdnFast. That decoder exists even if the fast lane was also dropped, and it simply has no call. The decoder properties (Dmr, P25, Dpmr and the rest) stay constructed regardless, so callers never see null. I'll add a short doc comment on them saying each is fed its mode's symbols.

Tests should pin several cases. The boundaries are exact: a channelRate of exactly 9600 keeps the fast lane, and exactly 4800 keeps the slow one. A rate between 4800 and 9600 has only the slow lane, and NXDN declared there still resolves to the 4800 decoder. A rate under 4800 constructs without throwing and Nxdn returns the 9600 decoder with a null call. Processing blocks at such rates should not throw either.